Images with embedded DPI metadata that differs from the screen resolution get copied at the wrong size when their pixels are read. Part of the image is cropped, or padding appears around it. Every source pixel should land one-to-one in the ARGB buffer, whatever resolution the image declares.

The code creates a 32bpp ARGB bitmap the size of the image's pixel Width and Height. It sets CompositingMode.SourceCopy so alpha is preserved, and then calls DrawImageUnscaled at 0,0. After that it locks the bits and copies each row into the argb array. The problem is that DrawImageUnscaled still honours the source image's physical size, which comes from its HorizontalResolution and VerticalResolution. If the image's DPI differs from the target bitmap's, the drawn area is scaled. Pixels are then cut off or never written, which leaves the transparent black of the new bitmap.

I plan to draw into an explicit destination rectangle of image.Width by image.Height. That forces a pixel-for-pixel mapping. Another option is calling SetResolution on the new bitmap to match the source, but naming the destination rectangle is more direct and does not depend on DPI at all. The SourceCopy mode and the rest of the routine stay as they are. A useful test loads an image saved at a non-default DPI, such as 300 or 72, with a distinct edge pixel. It should check that the bottom-right argb value matches the source pixel.